Our UI tests reach into the element tree to drive the app. They cast MainPage to ViewPage and WalkthroughView to find a swipe recognizer. They fire SendRefreshing on a ListView through IListViewController. They look up tap recognizers on images and call SendMarkerClick on map pins. Each test file also keeps its own Top/All/Find/Show helpers. Tests should instead act the way a user does: name the thing to tap, swipe, refresh or go back, and get back the screen text once the app is idle. This keeps tests short, consistent across files and independent of view internals.

Right now the walkthrough test digs into the layout to raise a swipe. It casts app.MainPage to ViewPage, takes its content as WalkthroughView and that content as StackLayout, picks the left SwipeGestureRecognizer and calls SendSwiped through Run. Other steps use Host.Tap followed by Host.WaitIdleAsync. The offline test calls SendRefreshing on the ListView found under Top and then waits for idle. Other test files do the same thing in their own way, with private All/Find/Show helpers and direct SendTapped and SendMarkerClick calls.

The need is one user-level entry point on Host that takes a text such as "swipe left", "refresh", "back", a label, an image url or a pin name. It performs the gesture and returns the idle screen text, with "\r" stripped as Show did. I prefer this to a shared helper class of casts because casts tie every test to the current view hierarchy. The Using Core.Views is needed only for WalkthroughView, so it can go. The host also needs Find<T> with an optional root and an Elements() walk that reaches into ListView templated cells. Those replace the per-file helpers.

Edge cases matter. "Harbor Cafe" is a pin on the map but a row label elsewhere, so resolution must prefer whatever the current page shows. The car icon is reached as "Automobile", so lookup probably has to match an accessible name, not just the glyph text. "back" must behave like the phone's back button, modal first, and "refresh" must hit the list on the top page.

The tests should pin the behaviour the old direct calls produced. A left swipe gives "Explore the area", and the view model's CurrentPage is updated. "Get Started" leads to "Front desk". Refresh returns the unchanged home screen with IsRefreshing false. I also add coverage for switching to the Area tab, expecting a screen starting with "Area\nStay | [Area]\n- Harbor Cafe". Tapping "Town Beach" should open its web page under the same tab bar.